Three readings display or store wrong values. A decimal tilt angle such as "12.5" crashes the update instead of being saved for the selected device. A split "Average level" value never completes while the first-value state is active, so the merged value does not show. Decimal parts for metres and feet are cut to their first digit, so "123" in ft turns into one digit instead of "12". Tilt angles should be stored as whole degrees, level parts should merge reliably, and m/ft decimals should keep their digits.

In the "Average level" branch, LevelMergeCnt only moves when AverageLevelFirstValue is false. The comment says a split value is complete when the counter reaches 2 and the next part resets it to 0. While AverageLevelFirstValue is true the counter stays put, so the merge probably never completes in that state. I'll take the counting out of that guard so every part moves the counter. I still need to check what AverageLevelFirstValue is used for elsewhere, in case something else relies on the counter staying put.

For "Tilt angle", Convert.ToInt32(value) is called on the raw string, and the comment says a decimal string throws. The code already calls RegexFloatMatch.IsFloat(value, out tilt_angle) just after. I'll parse with IsFloat in the guard condition and pass the double to Convert.ToInt32, which rounds to the nearest integer (.NET rounds halves to even, so 12.5 becomes 12). A value that doesn't parse now leaves TiltAngle unchanged instead of throwing. A test should cover "12", "12.7" and a non-numeric string.

In the decimal formatting, decValue = chars[0].ToString() runs for every unit, even though the comment says m pads or cuts to 3 digits and ft to 2. I'll keep the full decValue for "m" and "ft" and take only the first character for other units. The Length == 1 padding branch below still applies to single digits. Tests should pin the comment's examples, "5" in m giving "500" and "123" in ft giving "12", plus a single-digit case for some other unit.